Ticking the wireless camera option can hang the application. The code registers the WirelessCam.dll filter with regsvr32 and loops until its CLSID key appears. If the module is missing or cannot be registered, the key never appears and the loop spins forever, starting one regsvr32 after another. Unticking has the same problem in reverse. Ticking or unticking should always finish. When registration fails, no wireless camera should be listed and the frame should not be in WiFi mode.

Today the register path opens the CLSID key under HKCR and starts regsvr32 /s on WirelessCam.dll without waiting for it. It repeats this while the key is null. The unregister path does the mirror: it runs regsvr32 /u /s while the key still exists. Neither loop ever asks whether regsvr32 succeeded, so a module that cannot be loaded gives an endless loop. Because the process is fire-and-forget, each pass can launch a new regsvr32 before the previous one has run. The register path also never closes the opened RegistryKey, while the unregister path does.

I want to keep the existing loop-until-the-key-matches shape and bound it by regsvr32's own verdict. I capture the Process, call WaitForExit, and continue only while the key state is still wrong and ExitCode is 0. A nonzero exit means regsvr32 itself reported failure, which is a real reason to stop. Waiting also means every check of the key sees the result of the previous run rather than racing it. A fixed retry count would still hang for a while, and it would not tell a failed run from a slow one. I also close the key in the register loop as the unregister loop already does. The Sleep calls afterwards stay as they are. Whether the caller then lists no camera and leaves IsWiFi false after a failed registration probably depends on later code, and that still needs a look.

The test should move WirelessCam.dll aside and tick CkWireless. The tick must return, and afterwards zero wireless cameras should be listed. The module must be restored in a finally block.